The register loader wizard cannot yet read a register's data or take it into the local store. A user should be able to point it at a drive or folder, or leave that empty to search every source the journal loader offers, optionally limit the search to one model, and see the register that was found. When the user confirms, the data should go into the local store. A new register must keep the name and model chosen in the wizard, and its journal must be present. The wizard also needs to know whether the register was added, updated or not taken in.

The data facade offers library access such as the library entry list, then goes straight on to feedback. There is no dataloader entry point for the wizard to call, so the wizard's integrator step has nothing to work with. The pieces exist as services on ServiceFactory. CashregisterJournalDataLoaderService has GetAvailableSources and LoadCashregisterData. LocalCashRegisterService has Load and Store. ManufacturerService has GetModel, and DataIntegrationService has Integrate. Probably the wizard only needs a facade that combines these and speaks in the DTOs it uses.

For loading, an empty or null Path means every available source goes into the parameter's StoragesToLoadFrom. Otherwise a single GenericLocalStorage is built on that path, typed as USB. From the loaded list I take the first entry whose model matches, or any entry when the model is NOT_SPECIFIED, and I return null when nothing matches. The wizard also needs a register to show and edit. If the serial is already stored I use that register. Otherwise I build a new one with the serial and the library's model for that name. If the library does not know the model, I fall back to a minimal model that carries the data's model name and manufacturer, so the wizard always has something to display. The result carries the loaded fields, DataAlreadyManaged exposed as CashRegisterIsAlreadyManaged, and the incoming register.

For integration, the main point is the register's identity. I could pass the result straight to DataIntegrationService and let it create whatever register it creates, but then the name and model picked in the wizard would probably not survive. So when the register is not yet managed, I store IncomingRegister before integrating. I also copy its serial back onto the loader result, so the data lands under the register the wizard settled on. I wrap the result in a one-element DataLoaderResultList and read back the single outcome. That outcome maps to NoIntegration when it fails, and otherwise to UPDATE or ADD depending on whether the register was already managed. ValidationResult's AllFilesOk just mirrors success. I reload the register from the store for ElectronicCashRegister, so the caller sees what was actually stored.

A few details need care. The storages are appended to the parameter's existing list, so a caller that reuses a parameter object would search old storages again. The wizard should build a fresh parameter each time. A model missing from the library must not break loading, which the fallback covers. If integration fails for a new register, the register has already been stored; the action still reports NoIntegration.

Other changes go with this. The facade needs the Dataloader using. The wizard also needs the library's programming tools with a visibility flag, so I add a small accessor that builds the tool list and sets it visible or hidden. The new DTOs live in the common project: the parameter, the result, the integration result and the validation result. The register browser gains selection of the integrated register, and the model list gets a conversion into the wizard's form.

A test should load from a prepared storage folder with NOT_SPECIFIED. It should rename the incoming register, for example to "Theke", and integrate. It should then assert that the action is ADD, that the stored register under the loose serial carries the chosen name, and that a view model over the returned register finds its journal.